The registration of `IsVisibleProperty` on `ArItemsScrollBar` has a redundant `(bool)` cast on the `false` default value. This is noise that makes the declaration look like a type workaround when none is needed. Remove the clutter, and keep the default value and the callback behaviour exactly as they are.

`IsVisibleProperty` is registered with a `PropertyMetadata` whose default value is written as `(bool)false`. The literal `false` is already a `bool`, so the cast does nothing. The argument is boxed to `object` either way, and the boxed value is the same `bool`. The doc comment above explains that the default is false to match the bar's XAML Opacity of 0. It also says the `OnIsVisibleChanged` callback runs only on a change, so the cast adds nothing to that intent.

I drop the cast and leave the rest of the registration unchanged: the name "IsVisible", type `bool`, owner `ArItemsScrollBar`, and the same changed callback. I'm not switching to `default(bool)` or introducing a constant, because plain `false` reads most directly next to the comment. Nothing else needs to change. A test should still confirm that the property's default is false and that no animation fires at construction.